When the country map reveals its cities, the punch-scale "pop" after each dot scales in can land on the wrong city dot, or fail outright near the end of the sequence. Each city should pop exactly once, right after its own scale-in finishes, so the reveal looks correct.

Right now `AnimateMapNodes` increments `_animatingNode`, starts a `DOScale` on that city and registers `PunchCityScale` as the completion callback. `PunchCityScale` takes no argument and reads `_animatingNode` when the tween completes, not when the tween starts. The code that follows probably continues the sequence and advances the counter again before `DotAnimInTime` has elapsed. In that case the punch is applied to whatever index the field holds at that moment. That would usually be a later city. Once the counter has moved past the last valid index, `Cities[_animatingNode]` would throw.

The fix is for `PunchCityScale` to take the index as a parameter. In `AnimateMapNodes` I copy the current value into a local variable and pass it through a lambda given to `OnComplete`. It has to be a local copy: a lambda that read `_animatingNode` itself would have the same late-read bug. The tick sound still plays once per completed city. A test should reveal several cities and check two things: each dot is punched exactly once, in order, and the final city punches without an index error.